The suit gift bag carousel falls out of step as the player pages left and right. The highlighted gift and the button position often don't match the gift actually in the centre. Panels get moved to the wrong side, and paging back and forth lands on the wrong entry. The highlight logic also assumes exactly three gifts, so other gift counts break it. Please make both arrow buttons keep the centred gift, its highlight and the button position consistent for any number of gifts, starting from the first gift.

Right now `centerID` starts at 1 and each button changes it after the highlight has already been chosen. The left button applies `SetEffect0/1/2` based on the old `centerID` and only then increments it. The right button does the same, then decrements it with a chain of special cases: 1 goes to 0, 0 goes to `mGifts.Count-1`, and negative values go to `mGifts.Count - 2`. That mapping isn't a plain wrap-around, so after a few presses the stored index and the gift on screen drift apart. The repositioning is off too. The right button computes `minusID = centerID - 1` and `plusID = centerID`, then puts `plusID` 500 to the right of `minusID`. That shuffles the current gift instead of bringing the next one in. The left button moves `plusID` relative to `minusID`, which looks backwards for a leftward step.

I want `centerID` to always mean "the gift currently in the middle". It should start at 0. The right button treats the current gift as the anchor and `centerID + 1`, wrapped to 0, as the incoming gift, places that gift 500 to the right of the anchor, and sets `centerID` to it. The left button does the mirror image: it places `minusID` 500 to the left of `plusID` and sets `centerID = minusID`. I still need to check that the left button's earlier computation of those two IDs pairs the current gift with the previous one under that reading. The key change is to update `centerID` before the effect selection, so the highlight matches the gift the tween is moving toward. I could keep the old post-adjustments and fix their edge cases, but a simple assignment with modular neighbours is easier to trust than the ad-hoc remapping.

The effect helpers each loop `i < 3`, which probably fails on a dictionary with fewer than three entries. With more than three, they leave the extra gifts untouched. I'm bounding those loops by `mGifts.Count`. The branch chain only covers indices 0 to 2, probably through an `== 1` middle case. For any higher index I'll add a fallback that sets `mBtnPos = centerID` and calls the existing `ShowEffect()`. I still need to confirm that `ShowEffect` handles that index sensibly.

This relies on `mGifts` being keyed 0..Count-1. If a config skips a key, the neighbour lookups will still fail. With a single gift, both neighbours resolve to the same entry, so the move positions a panel relative to itself and the result deserves a look.

A test should start at index 0, press right through a full cycle, and check that `centerID` and `mBtnPos` follow 0,1,2,… and wrap back to 0. It should do the same for left, wrapping from 0 to Count-1, and check that alternating presses return to the starting gift. It should also run with two and with four or more gifts to cover the effect loops and the fallback branch.